Every time the quick test form rebuilds its keyboard layout, the old row controls are detached but never released, so window handles and resources pile up over repeated rebuilds. The old rows should be freed when replaced, and the Fn label that is reused from them must keep working.

Today the keyboard rebuild in QuickTestForm calls _keyboardRowsHost.Controls.Clear() and then builds new grids. Clear only detaches the children. It does not dispose them, so each rebuild leaves the old row grids and their labels alive along with their handles. The simple fix would be to dispose right where the clear happens, as the USB and Wi‑Fi rebuilds now do. Here that would break something. The rebuild reuses the Fn label, and until the new rows are built that label probably still sits inside one of the old rows. Disposing a parent disposes its children, so an early dispose would destroy the label that is about to be placed again.

So I take a snapshot of the host's children before the clear, build the new rows, call ResumeLayout, and only then dispose the snapshot. By that point the Fn label has been re-parented into a new grid. A test should rebuild the layout twice and check that the old rows are disposed while the Fn label is not, and that it still shows in the new rows.